One mission description in the game's text table reads "Get 5 Soul pieces and run 500 meters.", which does not match what the mission actually requires. Players see an objective they cannot match to progress. The shown text should state 4 Soul pieces instead.

The mission descriptions live in a string array in TextControl, listed in unlock order. Neighbouring entries ask for "Get 4 Soul pieces within a game." and later "Get 4 Soul pieces and run 600 meters.". The 500-meter entry is the odd one, asking for 5 pieces. The mission's real requirement is probably 4 pieces, so the text is what is wrong. The fix is to change that one string to say 4 and leave the rest of the array, including its order, unchanged.

Correcting the text is cleaner than raising the requirement to 5. It keeps the intended difficulty and matches the pattern of the nearby missions. I still need to confirm the pieces threshold in the mission-checking code. Other language tables or localized copies of this list may contain the same mistake and should be checked too. A test or manual check should confirm that the displayed description for this mission matches the threshold the game actually checks.